The voucher entry screen's code uses throwaway local names like `temp1` and `xvoucher` for the bank details fetched for a client, the financial balance rows, and the list of voucher lines built from the grid. These names say nothing about what the variables hold, so the save and delete paths are harder to follow and review than they should be, especially around the role checks and database calls. I want these locals given descriptive names, or removed where they serve no purpose. Behaviour must stay exactly as it is today, including caching, role checks, messages and database calls.

Today the bank detail lookup fetches rows with `DB.GetBankDetail` into a local called `temp1`. It adds a placeholder `BankDetail` carrying only the `ClientCode`, so the client counts as cached, and then appends `temp1`. Right after that, a separate local named `temp` holds the filtered list. Having `temp` and `temp1` side by side in the same method is confusing, and neither name says what the list is. I'll rename `temp1` to `fetchedBanks`, because it is exactly the set of banks just pulled from the database. I'll leave `temp` alone to keep this change small.

The financial balance lookup also uses a `temp1`, but it is only ever passed straight into `findetail.AddRange`. No name would add much there, so I'll inline the `DB.GetFinancialBalance` call into `AddRange` and drop the local. The request arguments stay the same: `AccountID` is `Code`, `AsOnDate` is `G.FinancialYearDetail.EndDate`, and `Segment` is "ALL". The call still runs only when `findetail` has no rows for that `AccountID`, so caching behaves as before.

The larger case is `xvoucher`, which appears in both the save handler and the delete handler. It starts as an empty `List<Voucher>`, then gets reassigned from `Util.ToListof<Voucher>(dt)`. After that it is stamped with a template name and sent to `InsertUpdateVoucherTemplate`, or sent to `InsertUpdateVoucher` with "IU" or "D". In the delete handler it also drives the segment role checks on the first line, plus the RecoFlag and SystemVoucher guards. The name `voucherLines` fits, since each element is one grid row of a voucher. Each handler declares its own local, so I'll rename both independently. Within each method, every use has to move together, or it won't compile. The compiler will catch any reference I miss, which makes this a low-risk rename.

I considered going further, for example extracting the repeated `Segment.Equals` role-check chain into a lookup, or replacing `.Where(...).ToList().Count > 0` with `Any`. Those are real cleanups, but they change structure and would make review harder. I'd rather keep this a pure rename so anyone can confirm there's no behaviour change. One thing I won't touch: `voucherLines[0].Segment.Equals` still throws when the first line's Segment is null. The existing comment already documents that this lands in the catch. Renaming leaves that exactly as it is.

Nothing outside this file refers to these locals, because they are method-scoped. No signatures or public members change, so I don't expect other files to need edits. The comments near the changed code describe behaviour rather than variable names, so they can stay as written.

For tests, the point is that nothing observable shifts. Opening a client's bank details twice should still call `GetBankDetail` once, and the grid should still get the placeholder row plus the fetched rows. Financial balances should still be fetched once per account, with the year-end date and "ALL". Saving in template mode should still stamp every line with the entered name and call `TEMPLATE_IU`. A normal save should still call "IU", and the delete paths should still enforce the segment roles, the reconciled block, and the system-voucher role before calling "D" or `TEMPLATE_D`.